The Watcher eye code uses misleading local names. A normalized direction toward the player is called `pos`, which reads like a position. The Looking state also keeps a separate `dist` temporary that is used only once. The names should describe what the values are, so the relocation and pupil-tracking math reads correctly. Behaviour must not change.

When the eye stops being lit, Watcher computes the normalized vector from its own position to `_player.Position`. If that comes out zero, it substitutes (0, -1). It then moves the eye to the player's position plus that vector times `Constants.HalfScreenSize * 1.5f`. The local holding the vector is named `pos`, yet it is a unit direction, so the final assignment looks like position arithmetic, which it is not. I am renaming it to `direction`. In the Looking case, `dist` is a raw offset that exists only to be normalized into `dir`, so I am folding the subtraction straight into the `Normalized()` call.

This is a pure rename and inline. The zero-vector fallback, the 1.5 multiplier and the pupil lerp using `EyeDotDistance` and `EyeDotSpeed` stay exactly as they are. The existing comments already describe the value as a direction, so they still fit. Spikes gets the same kind of cleanup, with `_bodiesOnButton` becoming `_bodiesOnSpikes`. No test changes are needed beyond checking that the relocation and pupil behaviour are identical.